Several places that read HTTP responses never close the response or its reader, so connections and streams can pile up over time. Fetching release notes can also leave the app's Language setting changed afterwards. In addition, the maintenance date is saved in a format that depends on the current culture, so it may not read back correctly on another locale. All three need fixing so the app stays stable and its settings stay consistent.

In the method that sends a POST and switches on the trimmed response body, the WebResponse and StreamReader are created and never disposed. GetResponse(string url) has the same problem: the reader over GetResponseStream(url) is left open. On HttpWebRequest this can hold connections from the pool and exhaust it. I'll wrap both in using blocks. In the POST case I declare strResult before the blocks and assign it inside, so the switch that follows runs after the response is already closed. Disposing the reader also closes the underlying stream, so one using is enough in GetResponse. GetResponseStream returns a live stream, so its callers stay responsible for it. Other callers still need a look.

In the release-notes fallback, the try block that runs when releaseNotes is empty probably changes Language to load notes in another language. If it fails or returns early, the user's language stays changed. I'll save Language before that try and put it back in a finally. That covers both success and exception paths, and a catch-only restore would not.

The maintenance setter uses value.ToString(), which follows the current culture. I'll format it with DATE_FORMAT and CultureInfo.InvariantCulture. That matches the getter if it parses with the same format, which I still need to confirm. A test should round-trip a date under a non-invariant culture. It should also check that Language is unchanged after a fallback fetch that throws.